The grid control class for the work-plan settings has several local variables with names that say nothing or mislead: `val`, `ee`, `str`, `co`, `rw`, and a loop variable called `column` that actually holds a whole row of data. Anyone reading the delete toggle, the rows-added handler, the process filter, the combo-box change handler or the data collection has to work out what each one holds. I want these locals renamed so the names match their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

The control wires several grid events through small handlers. Each one uses locals named after their type, or not named at all. In the multi-row delete path, `val` holds the `DataGridViewRowCancelEventArgs` built for each selected row before it is passed to `target_UserDeletingRow`. The rows-added handler casts `e` into `ee` and loops from `ee.RowIndex` up to, but not including, `ee.RowIndex + ee.RowCount`, calling `SetDataTable` for each index. The process-change branch puts the selected process in `str` and uses it to build the `RowFilter`, for example "工程ID = 3". The editing-control handler reads `co` and `rw` from `CurrentCell` and passes them to `ChangedData` as row then column. That order is easy to get backwards with such short names. In the data gathering loop, the name `column` is plainly wrong, because each element of `base.GetDatas()` is an `object[]` indexed by column constants like `StaticClass.IDX_削除フラグ`. In other words, it is a row.

None of this is a bug today. The problem is that the names hide intent, and the `column` one points readers the wrong way. I'll rename the locals to say what they hold: `cancelArgs`, `addedArgs`, `processId`, `colIndex` and `rowIndex`, and `row` for the loop variable. I considered leaving the short names and adding comments instead. Comments drift, though, and the surrounding code already has explanatory comments that assume the reader knows what each variable is. Inlining the values was another option, for instance passing `CurrentCell.RowIndex` straight into `ChangedData`. I'm not doing that, because the handler reads `CurrentCell` before the try block, and moving the read inside the try would change when a null `CurrentCell` gets caught.

I need to check each rename for collisions with names already in scope. `rowIndex` sits in a method whose parameters I should confirm don't already use that name. The method with the process filter uses `RowIndex` with a capital R, so `processId` is clear of it. `row` in the gathering loop must not shadow anything in that method. The delete path already uses `row` as its foreach variable, but that is a different method, so there is no conflict. The argument order into `ChangedData` stays rowIndex first, then colIndex, as it is now. The loop bounds in the rows-added handler keep the same strict less-than against `RowIndex + RowCount`.

Nothing outside these locals changes. No signatures, fields or public members are touched. The `continue` that skips rows whose delete flag equals `DFlg`, and the way a null flag creates a fresh `作業予定設定テーブルTableDataSetType`, both stay exactly as they are. Callers elsewhere should need nothing, though a project-wide build is the real check.

Since this is a pure rename, the existing behaviour is what the tests should pin down. Toggling delete on a mixed selection should flip each row's mark on its own. Adding several rows at once should prepare each new index. Picking process 3 should set the work-ID filter to "工程ID = 3". Collecting data should leave out rows flagged with `DFlg` and keep rows whose flag is null.